The temporary registration file is supposed to let a drawing's unsaved work come back: it holds the changes made since the last save, and reopening the drawing replays them. Today that only works in one direction. Records can be read from the file, but nothing writes a record from the in-memory set of changes, so the file is never filled and unsaved work is still lost after an unexpected exit. I want each batch of changes to be written as one record that the existing reader accepts as-is. Several batches must be able to sit back to back and be replayed in order.

The temporary-entities class has a Load(Stream) that reads one record. It begins with a zero byte, then the application version, then a UInt16 mask saying which parts follow. The new Restore path in Database opens the drawing and then loops while the stream position is below its length. Each pass builds a fresh TemporaryEntities, calls Load and hands the result to ApplyTemporary. Nothing produces those records yet, so I am adding a Save(Stream) that is the exact mirror of Load. The important rule is that every record must end exactly where Load stops reading. If one part writes a few bytes more or fewer than Load consumes, the next record starts in the wrong place and the rest of the replay falls apart.

I build the mask from what is actually present. Entities, deleteIDs and containerIDs get their bit only when they are non-empty. Settings, PartsSheets, scenes, calculations, PDF documents, embedded images and the infinite-points setting get theirs only when they are not null. Bits 512 and 1024 are plain booleans with no payload. After the mask I always write NewEntityID, CurrentLayoutID and the two GUIDs, using an empty string when a GUID is null. ApplyTemporary already ignores empty GUIDs, so an empty one does not overwrite the drawing's own. The parts are not written in bit order but in the order Load reads them: sheets, settings, external reference, infinite points, movie scenes, scenes, calculations, PDFs, images, delete IDs, entities, containers. I need to check that order carefully against Load, and the doc comment's "mask-bit order" wording should be corrected to match.

I reuse the serializers that already exist instead of writing fields by hand. That means SaveCacheSheets, the Write and TemporaryWrite methods, ScenesWriter, EntityWriter, and BinaryFormatter for MovieScenes. This way the byte format stays identical to what Load's readers expect. Because one BinaryWriter shares the stream with those writers, I flush it before each hand-off and at the end. I deliberately do not dispose it, because that would close a stream the caller keeps appending to. The caller is probably an AppendTemporary in Database, and it still needs wiring to call this. The new Parts body writer in the assembly writer may be what SaveCacheSheets relies on, which still needs a look.

A test should round-trip the record. Save a populated instance, Load it back, and compare the IDs, GUIDs, delete IDs, container pairs and entities. It should also cover mask combinations, including an empty instance and the payload-free flags alone. It should write two or three records into one stream and confirm that sequential Load calls land exactly on the stream's end.